Tidy the magnetic-calibration file helpers so they no longer declare throwaway locals. `MagFileRead` holds its INI result in a temporary before returning it, and `ImportMagFile` parses into a `form` variable before storing it. Behaviour must stay exactly the same; only readability should improve.

Right now `MagFileRead` builds the path from `FileConfig.FileDir`, `MagConName`, `DevPro.DevNum` and `FileConfig.FileStyle`. It then puts the result of `OperateIniFile.ReadIniData` into `str1` and returns that. `ImportMagFile` loops over `MagCalCoe.MagCoeStr` and reads each entry with a default of "1". It parses the value into a function-level `form` and copies it into `MagCalCoe.MagCoe[i]`. Neither temporary does anything, so I return the read call directly and assign `float.Parse(str)` straight into the array. I keep `str` because the loop still uses it.

Inside the try, the order is still read, then parse, then store. A parse failure throws before the assignment, so the catch path behaves as before. The culture-dependent `float.Parse` and the order dependency on `DevPro.DevNum` are unchanged, and their comments stay. No other code should need changes. A test only needs to confirm that the coefficients loaded from a sample file match what loaded before.